When the selection table comes back empty, looking up the description for the GasPropertiesType attribute or the actuator spring range fails with an index error. It should not crash. When there is no selection row, the lookup should use the attribute ID already passed in, and fall back to 0 when that ID is blank, so the description still resolves.

Today both branches build their SQL by reading dtSelection.Rows[0][0] directly. The GasPropertiesType branch queries GasPropertiesType_Ref by GasPropertiesTypeID. The spring range branch queries ActSpringRange_Ref by SpringRangeID. The GasPropertiesType branch substitutes "0" only when the cell's text is empty, and the spring range branch does so when the trimmed text is empty. If dtSelection has no rows, Rows[0] throws before any query is built, so the empty-cell fallback never runs.

The fix is to check dtSelection.Rows.Count > 0 first. If there are rows, I keep the existing cell logic as it is. If there are none, I use sAttributeId.Trim(), or "0" when that is blank. That matches the meaning of the value we were trying to read, because sAttributeId is probably the same ID coming from the caller. I could default straight to "0", but that would quietly return no description even when a valid ID is available. Other branches that index Rows[0] probably have the same weakness and are worth a look separately.

A test should cover an empty dtSelection combined with a populated sAttributeId, an empty dtSelection combined with a blank sAttributeId (expect ID 0), and the normal populated-row case, which should behave exactly as before.